Exporting a drawing to the ArenaX2D format aborts completely when the drawing has more distinct pen dash styles or pen widths than 1023, or more than 65535 symbols. Users get no file at all over what is often a minor overflow. In these cases the export should go on, and the problem should be recorded as a warning the caller can inspect afterwards. Overflows that really break the file format should still fail the export.

Today each of the three table-building steps in this file checks its size after building the index dictionary: dash indices when the count exceeds 1023, thickness indices when it exceeds 1023, and symbol indices when it exceeds 65535. Any of these calls ThrowFormatError, which stops the whole export. I want these checks to record a warning with the same message and carry on. The mapping dictionaries are still built right after the checks. What a lookup returns for an entry past the limit probably depends on the GetDashIndex and GetThicknessIndex helpers, and I still need to look at them so that an overflowing index does not cause a crash later. I am keeping the conditions and message arguments exactly as they are. Only the reaction changes.

I am not downgrading every check. Elsewhere the layer count, colour count and polyline or polygon point counts stay fatal but move to a reporting path for errors, because going past those limits makes the output unusable. Checks on element depth, record length, material size, table rows, columns and texts, and bezier points become warnings like the ones here. Because warnings now build up on the exporter, Export must clear them at the start of each run. Tests should check that a model with more than 1023 distinct dash styles exports without throwing and produces exactly one warning, that a second export does not carry over the earlier warnings, and that going past the layer limit still fails.